The loops that run the timing and probability stats over every shop item in TestingTools use a one-letter variable, i, for a ShopItem. That reads like an integer index and makes the loops harder to follow. Rename these loop variables to descriptive names so the testing code is easier to read and maintain. Behaviour stays the same.

In TestingTools, LogCatTimingStatsForAllItems and LogProbabilityStatsForAllItems both iterate DataController.Controller.ShopItems with a loop variable named i. Each passes i.Id on: the first to LogCatTimingStatsForItem through StartCoroutine, the second to LogProbabilityStatsForItem. The name i usually means an integer counter, so a reader may briefly take i.Id for an index lookup instead of a ShopItem. Renaming it to item fixes that. This is part of a wider naming cleanup. In Util.ShouldPlaceCat, worth is being renamed to rareness to match GetRarenessFor, so I am fixing misleading names only, not restructuring anything.

The rename is local to each foreach. Nothing outside the loop bodies refers to these variables, so no other code needs touching. I should check that item does not clash with any field or other variable in scope within those methods. There is no behaviour to pin down with a new test. A compile check, plus one run of the stats logging to confirm the same output, is enough.